When a player starts a Duel and loses it, its next card aimed at someone else goes wrong: the player it picks is not the one treated as the target, and the duel's initiator can stay marked as the target. A card like Jail played right after a lost Duel must land on the chosen player. Otherwise the game acts against the wrong seat.

During a Duel, play passes back and forth between the two duelists and each in turn is the one who must answer. In the failing case, seat 1 plays the Duel on seat 2, seat 2 answers with a Bang!, and seat 1 has none, loses a life, and the action ends. The duel's last target state probably sticks to seat 1. When seat 1 then plays a Jail on seat 3, the logic still treats seat 1 as the target rather than seat 3. The case where the initiator itself loses is the one that leaves the stale marker. When the defender loses, the marker probably falls on the seat the player would move on from anyway. So I want to find where target marking is set and cleared, and make sure it follows the new card's chosen player. It should not depend on who answered last in the duel.

The test should reproduce exactly this sequence in a four-player game with a fixed seed. It uses the existing helpers, Launch, InHand, Turn, and the turn-ended events that hand play between seats. After the lost Duel and the end of action, seat 1 plays its Jail on seat 3. The test then checks that seat 3's IsTargetPlayer is true and seat 1's is false.